The editor page no longer builds against the rest of the project. It still uses the old orientation names (Landscape/Portrait) for the label output orientation. It also passes the printer-connect option under a parameter name that `ConnectToPrinter` no longer accepts.

Please bring the page in line with the current vertical/horizontal orientation vocabulary and the current connection helper. Nothing the user sees should change:

- Horizontal wiremark labels still skip the trailer pass.
- Vertical output still produces landscape pages.
- A failed connection from the print flow still reports through the message popup, not the manual-connect alert.

Three places on the editor page compare `labelSetupView.Model` or `CurrentSettingsModel` against `LabelOutputOrientation.Landscape` and `.Portrait`:

- The continuous-label pass count: a single run through the print head when the trailer is not printed or the label is a landscape wiremark, otherwise two.
- Setting `PartInfo.DontPrintTrailer` under the same condition.
- The page-region loop, which gives `PageOrientation.Landscape` to portrait output and `Portrait` otherwise.

The print path calls `PrinterConnectionHelper.ConnectToPrinter(null, showPopupOnFailure: false)`. The related changes around this page move to vertical/horizontal naming and reshape other helper signatures. So these references probably no longer resolve, and the page stops compiling.

The work is mostly a faithful translation, and the mapping has to be read from behaviour, not from the words. The comment on the page-region loop says vertical output maps to landscape pages and horizontal output maps to portrait pages. The old code sent `Portrait` to landscape pages, so the old `Portrait` is the new `Vertical`, and the old `Landscape` is the new `Horizontal`.

That makes the wiremark check `Orientation: LabelOutputOrientation.Horizontal` in both the pass count and the `DontPrintTrailer` assignment, and the page-region check `== LabelOutputOrientation.Vertical`. Swapping the names literally, Landscape to Vertical, would look natural but would quietly invert trailer handling and page orientation.

For the connection call I keep a named argument, `showAlertToConnectManually: false`, rather than a positional `false`. That keeps the intent visible: the message popup below still reports the failure, and the manual-connect alert stays suppressed. `OnPropertyChanged(nameof(CanPrint))` stays where it is.

The page also needs imports for the types the neighbouring code now uses:

- The app-defaults helpers namespace.
- An `OrientationChange` alias for the type nested in `LastUsedOrientationAppSettingsManager`.
- `UPK.Core.Enums`.
- A `SaveState` alias pinned to `BelneNor.Enums`, probably because `UPK.Core.Enums` brings in a clashing name.

I should make sure I don't end up importing the helpers namespace twice; that only draws a compiler warning.

Other parts of the partial class change alongside this, and I still need to check they line up with the page: `CheckIsPrinterChange` now takes the Y number and the printer part info, and the terminal-block flow now calls `ShowCreateNewLabelPopUp` with positional flags.

A test should pin down four things:

- A horizontal wiremark label yields one print pass and `DontPrintTrailer` set to true.
- A vertical one yields two passes unless `DontPrintTrailerKey` is set.
- Changing to vertical output sets every template region to `PageOrientation.Landscape`, and horizontal sets `Portrait`.
- A failed connection in the print flow shows no manual-connect alert.